When a character's bots are sent to their owner and one bot changed only in values that are saved but not sent, the next bot's changes arrive corrupted. The owner should correctly read every sent change, such as the second bot's boosted level. Otherwise bot progression shown to players is wrong.

The array diff serializer writes the array length, then a change count of every entry after the length, then each index followed by the element's serialized diff. For a compound element whose only changes are out of scope, such as a bot with only collection stat points changed when sending to the owner, the compound serializer probably writes nothing, not even its own count. The reader still expects a body at that index and then misreads the next bot's data. The fix is to drop compound elements whose scoped diff is empty before writing the count. Nested arrays still go through, since they always write their length. Writing an empty count for those elements would also work, but it changes the compound wire format everywhere.

The recursive-type shortcut also needs a look. It replaces the field's whole FieldType with the one already on the path. I think sharing only the member list and the compound handlers is enough, and it keeps the field's own FieldType, which is probably what the new filter reads. The test should send two bots and check that the length is 2 and the second bot's boosted level is 7.